The birth date step of the profile form is hard to read and maintain. The classes it builds on have cryptic names (bjf, bjc, bjd, bje, bjg), so nobody can tell from the code which piece returns the starting date, which clears the slot and which validates. The small state helpers also live in this file next to the step, although other parts of the profile form probably need them too. I want the step to read clearly and the shared helpers kept in one place, with form behaviour exactly as it is today.

The step works in three cases. When nothing has been entered (entered.IsNone), it yields the starting birth date and leaves the state alone. When a date has been entered, it builds a reset step and then a value step that hands back the birth date after that reset runs. If the entered value matches the starting one, the reset empties only the birth date slot: it rebuilds Input from input.cxd, cxe, cxg, cxh and cxi, with an empty FormInput for the birth date. Otherwise it keeps the state, as the comment on KeepState says. Last, a validating step combines formInput with that value and is invoked on the incoming state. The logic is fine. The trouble is that bjf, bjc, bjd.drm, bje and bjg hide what each step does.

I will rename each opaque class after its role. The one that returns the initial birth date, the one that runs the reset and then yields the birth date, and the one that validates all get names that say so. The two reset helpers already exist here as SetInput and KeepState, so the bjc and bjd.drm call sites should point at SetInput and KeepState.Instance directly. GetInput, SetInput and KeepState are typed over FormInput.State<Input> and are probably useful to other steps in the profile InputModule. So I am moving their definitions out of this file into another part of the partial class. That is better than leaving them here or copying them per field. This needs a check across the project that each helper ends up defined exactly once. Anything that still refers to the old opaque names must be updated, or the build breaks.

Some details must survive the move exactly. SetInput ignores the incoming state and builds a fresh FormInput.State from the stored input alone. KeepState returns null for Unit together with the unchanged state. KeepState stays a singleton through its static Instance, and GetInput keeps its static Instance too. The renamed replacements for bjf and bje must keep their constructor arguments: the initial value, and the birth date with its reset. The validating step must still take formInput and the value.

Tests should pin the behaviour down, since none of it is meant to change. With no entry, the result carries the initial birth date and the state is untouched. With an entry equal to the starting date, the returned state has an empty birth date slot, and the other five fields are exactly as they were. With a different entry, the state passes through unchanged. The validation entry should look the same in all three cases as it does now.